Comments in the application engine forms still carry internal tracker references such as "PSCALPHA-3570", "PSCALPHA-13", "PSCALPHA-7159", "Tasks 1250" and "PTE100". These tags mean nothing to anyone reading the code without access to that tracker. Some of them, like the startup end-of-day note and the PTE100 begin/end markers, only repeat what the surrounding code or comments already say. The comments should describe the code in plain terms. Any explanation that is still useful should stay, without the ticket prefix. Behaviour must not change.

Several comments in the main shell form tie the code to ticket numbers. In the startup path, the branch that calls controller.HandleCommand with EodCallSource.FromStartupForPendingUpgrade when startUpShellApplicationCommand is ApplicationCommand.EndOfDay has a "Tasks 1250 - eod called from startup" line. The comment just above that branch already explains it, so I will delete the tagged line outright. In the form-closing logic, three comments carry PSCALPHA prefixes. The first covers whether to exit or call end of day. The second covers silently uploading pending ETD documents. The third explains why pending ETD docs trigger the EOD dialog. Each of these still explains something real, so I will keep the wording and strip only the ticket reference.

I do need to watch one thing. The "Tasks 1250" comment sits between a braceless if and its statement. A comment there has no effect on which statement binds to the if, so deleting it keeps HandleCommand as the if body and the else attached as before. The other edits only touch comment text inside existing blocks. The conditions themselves stay the same: anyCycleToClose, anyPendingETDtoUpload, printedShipment > 0, !reconcilePurgeSameDayCommitted, and the "A" check on askEODUser.

Another form constructor has the same problem. Its "Adding for PTE100" and "End of Adding for PTE100" markers wrap the CancelMessageEnabled = false assignment. These markers only record where code was inserted, so I will remove both and leave the assignment in place. Other tagged comments probably remain elsewhere in the project and still need a look. Nothing here can be tested for behaviour. A successful build, plus the existing startup and close-time end-of-day flows running unchanged, is the check that matters.